The cleanup code in PayrollItemViewModel_NS, and similar code elsewhere in the view models, is cluttered with redundant explicit casts on null assignments, such as `(List<int>) null`. This makes it noisy and harder to read. It should be tidied into plain, idiomatic C#, with no change in behaviour.

The cleanup method in PayrollItemViewModel_NS releases its fields one by one. It clears or cleans each object first, then sets the field to null. Three of those assignments cast null to the field's own type: `(List<int>) null` for `_payPeriodeYearsList`, `(ClientSetUpResponseViewModel) null` for `_tempobj`, and `(PayrollActionVisibilityViewModel_NS) null` for `_actionsVisibility`. Assigning to a typed field needs no cast, so each one is pure noise. I'll drop them and leave the surrounding Clear and Cleanup calls exactly as they are.

The same pattern shows up across other view models, and I'm handling it the same way there. That covers null casts in a conditional expression and in local declarations, and explicit expression-tree casts on the Set lambdas. One call deserves care: `new DefectHSECollectionViewModel(NavigationContext, null)`. The cast there may have been choosing between constructor overloads. I need to confirm that a bare null still resolves to the list overload, or at least doesn't become ambiguous. This is a behaviour-neutral edit, so the real check is that the code compiles and the existing tests still pass.